The phone, name and title fields accept empty or whitespace-only input because they only flag a missing value. A user can clear a field or type spaces and it passes validation. These fields should reject blank input too, so saved entries always contain real text.

Right now txtPhone_Validate, txtName_Validate and txtTitle_Validate only set e.IsValid to false, with ErrorType.Information, when e.Value is null. A DevExpress text editor that has been cleared probably reports an empty string rather than null, so an empty box passes. Spaces-only input passes too. The doc comment says the same null-only rule covers all three handlers, so one fix applied to all three keeps them consistent. I'll reword the comment to describe the new rule.

I plan to change each condition to string.IsNullOrWhiteSpace(e.Value?.ToString()). That covers null, an empty string and whitespace in one check. It also handles a non-string value without casting, because ToString() turns it into text first. Trimming the value before an empty-string check would also work, but it is wordier and repeats across three handlers. The error message and error type stay as they are. Tests should pin null, "", "   " and a normal value for each field. A phone number with inner spaces must still pass.